The main form is spread over several partial class files, and this decoding file declares shared state and the async-port combo boxes that belong with the rest of the form's members. The form should build with each member declared once and with those controls' event handlers working.

This decoding file declares several fields at the top of frmMain: recbuf, message, strAsyncData, strP1, crc16tab, RFXsensorVoltage, RFXsensorTemperature and the TcpClient client. It also declares the six selAsync ComboBoxes (Polarity, Stopbits, Cmnd, Bits, Parity, Baudrate) as plain internal virtual auto-properties. Those auto-properties only store the control. The designer part of the form now says its properties attach event handlers when a control is assigned, so these controls are probably declared there with setters that wire up the handlers. If I keep them here too, the partial class has duplicate members and does not compile. I could instead keep these declarations and drop the other ones, but then the handlers would not be wired. The controls belong with the designer, so I am deleting the whole block here, not just the properties.

decode_Asyncport and the other decoders still use these names. I still need to check that each field is declared exactly once in another part of frmMain, with the same type (ushort[] for crc16tab, float for the temperature, int for the voltage). A test should confirm that the project builds, that changing a selAsync box fires its handler, and that async port packets still decode.